In the installer's COM registration step, the local holding the loaded MHDownloaderIELibrary assembly is called tryAssambly. The name is misspelled and says nothing about what the variable holds. Readers of the install code should see plainly which library gets registered, and behaviour must not change.

The installer writes a registry key and closes it. It then loads MHDownloaderIELibrary.DLL from the install folder with Assembly.LoadFile and passes that assembly to RegistrationServices.RegisterAssembly with SetCodeBase, so the browser can load the DLL from that folder. The variable name tryAssambly is misspelled, and "try" suggests something tentative. Nothing about this code is tentative: it is the IE library being registered. I am renaming it to ieLibrary so it matches the DLL name. This fits the similar cleanups in the other files, such as qq becoming copy and _exludeUrls becoming _excludeUrls.

The variable is local to this try block, and its only uses are the LoadFile assignment and the RegisterAssembly call. Renaming it therefore touches nothing outside the block. The file path, the registration flags and the catch handling all stay as they are. No new test is needed. A build that compiles cleanly, plus an install that still registers the library, confirms that behaviour has not changed.